Our RectTransform extension helpers cannot put a rect under a new parent and have it fill that parent in one call. Each caller sets anchors, pivot and offsets by hand, which is repetitive and easy to get wrong. Newer feed UI cells probably need exactly this when they are parented into containers.

The extensions class already has small setters like SetRight and SetTop. Each one edits only one side of offsetMin or offsetMax. Nothing reparents a rect and makes it fill the parent. So anyone building UI at runtime, probably the reworked feed cells with their Large, Medium and Small sizes, writes the same five-step setup by hand. I'll add one extension method on RectTransform that takes a parent Transform. It calls SetParent with worldPositionStays false, so the rect keeps its local values and is not moved to preserve its world position. It then sets anchorMin to zero, anchorMax to one and pivot to the middle, and sets both offsets to zero.

Chaining the existing per-side setters would not set anchors or pivot. Order matters: the offsets are assigned after the anchors, so they end up at zero against the stretched anchors. Scale and rotation are left as they are. A test should parent a rect into a sized container and check that rect.rect matches the parent's size and that localPosition is centered.